In offline mode, when the player runs their own local server and is an administrator, console commands typed into chat do nothing. The debug menu sends its lines this way, so a command like adding a bot never reaches the game. An administrator playing offline should be able to run cheats on their own server. The offline test should cover this.

The test mirrors the offline boot path. It logs in offline and fills the player cache with a fresh profile, then plays a session with one bot and checks that the pawn stops. The profile has no IsAdmin, so it behaves like an ordinary new player. The real offline path, though, uses the settings' last player as an administrator. The local server is started through the single-flag _server.Start(false) overload, so the player's admin status never reaches it. Its chat handler only executes command strings for users whose IsAdmin is nonzero. I am passing the cache's IsAdmin into the server's cheat switch, and letting the chat handler accept commands when the server has GlobalCheatsEnable set as well as from admins. This keeps the rule of who may cheat inside the server instead of special-casing offline play in the client.

The test now has to build its profile with IsAdmin = true, which matches what the offline boot gives. After the stop check, it fires SendChatMessageSignal with "/sv_add_bot 1" and runs up to 30 frames. Then it asserts that exactly two BotPlayerController instances have been spawned. That pins the whole route: from the chat signal, through the relay, to command execution on the player's own server. It also checks the bot count exactly, so a duplicated execution would show up as a failure only if its bot spawns by the frame the wait ends, which is as soon as a second bot is counted.